When loose gear items fly into the inventory, they are meant to head for the top of the camera's viewport. With a camera whose viewport does not start at the bottom of the screen, they aim at the wrong height instead. They should aim at the viewport's real top edge.

In FieldEffects, the second stage of each loose gear item's animation sends it along a ray. The ray passes through screen pixel (100, cam.InnerCamera.rect.height * Screen.height) and the item moves to the point 10 units along it. The comment says this should be the top of the camera's viewport. Camera.rect is a normalized viewport rect, though, so height is only its extent. It gives the top edge only when the rect's y is zero. For a viewport offset upward, as in a split layout, the target drops by y * Screen.height and the items fly to the wrong place. Using rect.yMax, which is y plus height, gives the true top edge for any offset and is the same value when y is zero.

The x coordinate of 100, the timing, the scale tween and the acquisition callback stay as they are. A check should put a camera with a non-zero viewport y through this path and confirm the ray passes through the viewport's top edge in screen pixels.